Two buffer sizes are wrong. The shell display-name buffer in the folder-browsing code is allocated as 260 bytes, but it holds up to 260 wide characters, so long names can overrun it. AnsiStrToShortString clips strings to the pointer size minus one, not to ShortString capacity, which truncates almost everything. Both should fit their real capacity.

In the shell routine, after SHGetMalloc succeeds, displayName comes from Marshal.AllocHGlobal(260). That is a byte count, and the buffer receives a display name of up to 260 UTF-16 characters, so it is half the needed size. I'll multiply by sizeof(char) rather than hard-coding 520, which keeps the intent readable. Whatever later frees displayName and reads it back probably needs no change, but I should check it treats the text as Unicode.

In AnsiStrToShortString, maxLength is sizeof(void*) - 1, which gives 3 or 7 depending on the platform. That looks like a sizeof mix-up. The ShortString staging buffer is 256 bytes, and the helper call already passes 255, so maxLength should also be 255: one byte for the length plus 255 characters. A test should convert a string longer than 7 characters and confirm it comes back whole. It should also check that a 300-character string is clipped to exactly 255.